When another player's profile is opened in town, the test only checks the name and level in the top menu. The profile window's stat lines and equipped gear are not verified, so a regression there could slip through unnoticed. The test should also cover the stats and gear it shows.

Right now the town test calls CallUserinfoFunc on the second berserker. It waits until the top menu shows "InfoB", then checks "Lv. 1", and stops. The setup has just started giving the information window its stat lines and gear. The equip slots are filled on the m_vGameObjCtrl panel of m_vUserItemEquipStateCtrl, and each item gets a TM_ItemCtrl. There is also one stat_name/stat_value pair per TM_StatType on the panel of m_vUserStatInfoCtrl. Both panels start hidden, so they appear on screen only if the window actually fills and shows them.

The test should take one snapshot of the screen after the name has appeared and check it against those paths. Stat line 0 should read "Attack" with value "30", and EquipItem0's m_vItemName should read "Berserker's Axe". Checking these confirms that the panels are shown, that the values come from the player being viewed, and that the item names are filled in. The expected values probably come from the berserker's setup, which is worth a quick look.